The pickup service helper still imports the log contracts from the VALRITO namespace. It also uses enum members that no longer line up with the Gallerel.Libraries.Contracts.LogRestApi contracts the rest of the service now uses. The goal is for this helper to compile and behave against the Gallerel contracts, just as the other pickup helpers now do. That keeps log events and receipts consistent across every source.

Right now the helper takes LogEvent, ProcessingState, EventDirection and LogReceipt from VALRITO.Libraries.Contracts.LogRestApi. The sibling helpers have already moved to Gallerel.Libraries.Contracts.LogRestApi. The event hub helper now compares receipts against LogReceiptStatus.Ok, so Ok is the member name in that contract. I'll switch the using directive and fix the three places that depend on the contract's shape. First, the default processing state is set to ProcessingState.Active; I'm changing it to ProcessingState.Started, which I take to be the Gallerel name for an event that has just been picked up. Second, the nullable direction mapping assigns inEventDirection.Value straight to an EventDirection. The incoming type is probably a separate enum now, so it needs an explicit cast. Third, the receipt check compares against LogReceiptStatus.OK; I'm changing that to LogReceiptStatus.Ok.

The cast is a concern. It carries over only the numeric value, so I still need to check that the two EventDirection enums line up member for member. If they don't, an explicit mapping would be the better choice. A test should pin four things: a null direction stays null, each direction value maps to the expected one, a freshly built event reports Started, and a receipt with Ok status makes the send return true.